Generated PDFs carry almost no document information. The Info dictionary only ever holds a CreationDate, which is always the moment of writing. Users cannot give a title, author, subject, keywords or producer, and they cannot fix the creation date. Viewers and indexers therefore show nothing useful, and output cannot be reproduced. The goal is to let callers set these fields per document, have them written into the Info dictionary, and reset them whenever a document is reset. Fields left unset should simply be omitted.

Right now the save path in LocaleVariants writes the Pages tree and then an info object whose content is hard-coded as a CreationDate built from DateTime.Now. Nothing else goes in, and there is no place to store metadata. ServiceHandle already exists and holds a reference to a LocaleVariants, so it is a natural home for the title, author, subject, keywords, producer and creation date. I'll give each field a plain getter and setter there. The creation date defaults to DateTime.Now, taken when the handle is constructed rather than at save time.

In LocaleVariants I'll hold one ServiceHandle, created lazily through GetInformation(), and null it in the reset routine next to pages, level and settings. That way metadata from one document doesn't leak into the next. Lazy creation means a handle made by a reset document picks up a fresh timestamp. Save then builds the Info dictionary from the handle. A small InfoEntry helper skips null or empty values and otherwise emits the key with a TextString-encoded value. The creation date always goes through DateString, so the dictionary never ends up empty. The existing subject field is separate: ServiceHandle's language accessors route to GetDocumentSubject and SetDocumentSubject, so I leave that alone.

One subtlety: the date now reflects when the handle was first touched, not when the file was written. That is acceptable, because callers who care can set it. Tests should check four things. Unset fields are absent from the Info dictionary. Set fields appear encoded and in order. A fixed creation date round-trips. After a reset, earlier metadata is gone. The public API that exposes these setters still needs a look.